Two methods in ResilientWebSocketSupervisor, ReportConnectionError and the reconnect backoff calculation, use local variables with meaningless names such as text, value, val and num. That makes the error de-duplication and the backoff maths hard to read and review against the comments that explain them. I want these locals to have names that say what they hold, such as the error signature, the capped attempt count, the backoff and the jitter. Logging, delays and the public API must behave exactly as they do now.

ReportConnectionError builds a string from the base exception's full type name and message and compares it with _lastErrorSignature. If they match, it logs at debug level with the attempt number and returns. Otherwise it stores the string and logs a warning. That string is held in a local called text, although the field it is compared against already calls it a signature. The backoff method increments _reconnectAttempt with Interlocked.Increment and caps the result at 8 in a local called value. It computes base times two to that power, capped at _maxBackoff, into val, draws a random jitter from 0 to 249 ms into num, and returns their sum as a TimeSpan. None of these names tells the reader which quantity is the attempt, which is the delay and which is the jitter, so checking the arithmetic against the comment takes more effort than it should.

I am only going to rename the locals: signature, attempt, backoffMs and jitterMs. I am not restructuring anything, for example by pulling the signature or the backoff formula into helpers. A rename keeps the change trivially reviewable and cannot shift behaviour. The expressions, the cap of 8, the Math.Min clamp, Random.Shared.Next(0, 250) and the logging calls and their message templates all stay exactly as they are. The backoffMs and jitterMs suffixes also make the units explicit, which matters because the result is built with TimeSpan.FromMilliseconds.

These are locals, so no other code should need changes. Existing tests should pass untouched. If coverage is thin, I would want tests that pin two things. First, a repeated identical failure logs at debug and a different one logs a warning. Second, each computed delay falls between the clamped backoff and that value plus 249 ms.